In the currency update path of the administration service, the detached aggregate built from the incoming DTO is held in a local named `temp`. The name says nothing about what the object is for: it carries the edited values, takes part in the duplicate ISO-number check, and is the source that `Merge` copies from onto the tracked currency. Please give it a name that says it holds the updated values, so the update logic reads clearly. Behaviour must not change.

The update builds a detached currency with `CurrencyFactory.CreateCurrency` from the DTO's description, symbol, ISO code and ISO number. It locks or unlocks it according to `IsLocked` and uses its ISO number for `CurrencySpecifications.CurrencyISONumber`. It then excludes it, along with the tracked `currency`, from the repository matches through `CurrencyEqualityComparer` before the duplicate check. Finally it passes it to `_currencyRepository.Merge` as the values to copy. Through all of that the variable is just `temp`. When reading the `Except` call or the `Merge` call, it is hard to tell which argument is the stored entity and which holds the new values.

I'm renaming the local to `updatedCurrency`, which says what it holds and contrasts with `currency`, the tracked entity. I considered something like `detachedCurrency`. The surrounding comments already explain that the object is detached and never added to the repository, so naming it for its role as the new values reads better at the `Merge` call site. The comments mention "the temporary aggregate". That phrasing still describes it accurately and can stay.

The rename covers every use within this block: the `Lock`/`UnLock` branch, the spec construction, the `Except` list, the `ISONumber` in the exception message, and the `Merge` argument. The name is local, so nothing outside the method is affected. No logic changes, so existing tests of the update path should pass as they are. Any test worth keeping here is one that checks a duplicate ISO number still throws `InvalidOperationException`, and that a valid edit still merges and saves.